Several test classes each carry their own copy of the code that reads what a print preview shows, and the copies differ. The HA copy reads only grid cells and skips labels. The copies should become one shared way of reading preview text, so every module's print tests check the same thing.

In the HA print test I open the last FR_frmMaster child after pressing btnPrint. A local walk lambda then recurses through the controls and collects only the FormattedValue of each DataGridView cell. Labels are ignored. HR and BM have the same walker but also take Label text. HI's version calls Application.DoEvents first and joins with "|". EV's version starts at prcFastReport and joins with vbLf. Because of this drift, a print test can pass or fail depending on which module's copy it uses.

I'll make every class call one helper on Session, Session.Printed(preview), and join its result with a space before Assert.Contains. Whether it should also run DoEvents or start at prcFastReport still needs a look when I write it. Moving from "|" or vbLf to a space only matters if an expected string spans two items, and none of the current expectations seem to. The HA test should still check that lblMRowID equals the template and that the expected text appears in the printed text.